The spot tuning dialog code is hard to read and maintain. It is full of redundant casts, placeholder names like num1 to num9 and flag, and locals that are computed and never used. The comment describing the radius grid gives an example that probably no longer matches the current spot radius limits. I want this form tidied up so the layout and event code read clearly and the grid comment gives a correct example. Behaviour must not change: same layout, same radius selection, same menus and dialogs, and the same registry contents.

At present the form wraps almost every argument in a cast it does not need. `this` is cast to Form, the buttons to Control, and the graphical objects to GraphicalObject. Comment members are reached through casts to TextMR, nulls are cast to their own types, and the registry string array is cast to object. DefaultView builds its layout through a chain of locals: num1 to num9, a copy of m_sample named spotCommented, a local btnSpotColor that shadows the field, and rectAround, which is read and then reassigned halfway through. OnLoad computes a rectAround that nothing uses. OnMouseUp calls the press-to-release distance num, and the default-view handler calls the saved checkbox state flag. None of this is a bug, but it hides what the layout actually does.

The plan is to read the values directly where they are needed and give the few real intermediate values names. Those are nCells and sideCell for the radius grid, yGroup for the comment group's top, cxClient for the client width, dist in OnMouseUp, and bAutomatic when restoring the checkbox. The obvious alternative would be to keep the locals and only rename them. But most of them hold a single property read, and the shadowing btnSpotColor local is actively confusing, so removing them reads better than renaming them. The order of work in DefaultView has to stay the same. The sample moves first, then the color button is placed from m_sample.RectAround, then the grid, then the group below whichever ends lower. Every RectAround read must still come after the Move.

The numeric results need checking. Adding an int margin to a float shift and subtracting Center.X gives the same float as before, and Convert.ToInt32 rounds it the same way. Math.Max with a float bottom and an int grid bottom promotes the int to float, which matches the old explicit cast. In the constructor, the PointF arguments were int sums cast to float, and implicit conversion gives the same values.

The grid comment claims a worked example. I will restate it to match the current limits: radii 3 to 12 give 10 cells with a side of 12 × 2 + 8 = 32, arranged (10 + 1) / 2 = 5 columns by 2 rows, for a 160 × 64 area. I still need to confirm in Spot that MinRadius and MaxRadius really are 3 and 12 before writing those numbers.

Removing casts carries a few risks. If the type of Comment declares its own Text, Font, Color or Visible with `new`, then dropping the TextMR or GraphicalObject cast would bind to a different member. I need to look at that class hierarchy first. The same applies to overloads. Mover, Spaces, SolitaryControl, CommentedControlLTP and the FromRegistry methods must not have overloads that a more specific argument type would now select. RegistryKey.SetValue with a string array should still take the object overload with MultiString. Nothing else in the project has to change.

A test should pin down behaviour that must stay the same. With a known font and sample, DefaultView should give the same btnSpotColor location, grid rectangle, group location and ClientSize as before. A short left click on a grid cell should still pick radius MinRadius plus the cell index. A short right click on the group should still open its parameters dialog, and one on empty space should still show the menu. After the default-view command, the checkbox and UseCalcMethod should keep the user's choice. Save and restore should round-trip the same registry values.